Each export test class (lines, alignments, corridors, networks) carries its own private copy of the same routine. It writes an empty reference-point file next to the drawing, builds the export model, lets the test adjust it, runs one export step and reads the written file back. The copies have already drifted: one finds the folder through the active document instead of the drawing, another fixes an arc interval in the model's initializer, and another takes no adjust callback. I want one shared way to export a test drawing through any step, so new export tests don't copy this again and every test sets up the same way.

Today every test class defines a static Export helper. It writes "Site Plan_ReferencePoint.json" containing "{}" into the drawing's folder, so the reference point sits at the origin. It then creates an ExportModel from CivilApplication.ActiveDocument, optionally calls a callback to tweak the model, runs one handler into a new CpiContainerFile, and returns Drawing.Write(file, model). In LinesTests the handler is LinesHandling.ExportLines. AlignmentsTests uses AlignmentHandling.ExportAlignments, CorridorsTests uses CorridorsHandling.ExportCorridors, and NetworksTests takes the step as a parameter.

The copies differ in small ways. CorridorsTests gets the folder from the MdiActiveDocument's name rather than from dwg.Folder, and its helper doesn't even take the drawing. AlignmentsTests hard-codes AlignmentArcInterval = 5 in the object initializer. NetworksTests accepts an Action<CpiContainerFile, ExportModel> but no callback to choose options. These are the same routine written four times, and each new handler test would add a fifth.

The NetworksTests version already shows the right shape, since it passes the export step in as a delegate. So I'm moving one helper onto the Drawing test fixture as dwg.Export(step, choose). The step is the handler method group. The choose callback is optional and changes the model before the step runs. Tests then call dwg.Export(LinesHandling.ExportLines) or dwg.Export(LinesHandling.ExportLines, model => model.AlignmentArcInterval = 10). The helper uses dwg.Folder, which also ends the corridors tests' reach into the document manager. I could keep per-class helpers that forward to a shared core, but that keeps the boilerplate for no gain.

Order matters in the shared helper. The callback has to run after the model is built and before the step. The lines tests set AlignmentArcInterval, which affects how arcs are sampled, and they toggle Families_Line Export flags, including leaving one as null. The corridors test also asserts on model.Families_Corridor members inside the callback, so it needs the model's families already filled in. The alignments tests lose their built-in interval of 5, so I set AlignmentArcInterval = 5 in their callbacks, including the "Empty" alignment test that had no callback before. Otherwise they would quietly run with the default interval and no longer test the same thing.

Once the local helpers go, the using directives for Autodesk.Civil.ApplicationServices, NORRIDOR.Model.Common and NORRIDOR.Model.Export are no longer needed in these test files, and in AlignmentsTests neither is System.Xml.Linq. In NetworksTests I'm doing the same kind of cleanup for reading the file back: Props uses a shared Drawing.Properties with the "unit" attribute and filters out cpiExtID, and the local Triangles and Extents helpers go. I still need to check that nothing else in that file calls them, and that Drawing.Properties formats each entry as "name=value" with the unit after a space, matching the old Props.

The tests' assertions stay the same, so they keep pinning what they did before. For lines, that covers the layer/name keys and order, points sampled along arcs and ellipses, a sampling failure keeping only the ends while an empty layer subcontainer is dropped, and no Lines container at all when every family is switched off. The alignments and corridors tests keep their container and naming checks. If any of them now behaves differently, the shared helper is doing something the old copies didn't.